The gold-tracking array in CreateObjectManager has a misspelled name, goldManamger, and the misspelling carries into every place that reads or fills it, including a comment that explains its null slots. The name hurts readability and makes the field hard to find by search. I want it spelled correctly so the code reads cleanly. The behaviour of the gold magnet logic and the object setup must not change. This is part of a small naming cleanup that also touches a price array in RocketManager.

Right now CreateObjectManager keeps a private array, goldManamger, parallel to objs and objPosY. During setup it is sized to the child count of objectsGrp[0]. A backward loop fills it with the GoldManager component for children tagged "Gold" and puts null in every other slot. In the update path, when a gold object is within the magnet range from RocketManager, the code checks that the slot is non-null and that GetItem3ON is false before calling SetItem3 with the rocket. The only problem is the name: "Manamger" is a typo for "Manager", and it also appears in the comment about null slots.

The array is private, so the rename stays inside this class. Every use has to be renamed together: the declaration, the allocation, the two assignments in the setup loop, the null check, the GetItem3ON call, the SetItem3 call, and the comment. I will also search the class once more for any leftover reference. Because the field is private and not serialized, Unity should not lose any inspector data, though that is worth confirming. I am not touching the odd operator precedence in the magnet condition, because this task is only a rename.

The matching cleanup in RocketManager renames m_iDiamonBuyCost to m_fDiamonBuyCost, since that array holds floats. I am leaving "Diamon" as it is in that file. No test is needed beyond a successful compile and a quick play check: gold inside the magnet range should still be pulled once per coin, and non-gold slots should still be skipped.